After the global crypto key is changed with SetNewCryptoKey, applying ++ or -- to an ObscuredInt or ObscuredLong that was made under the old key gives a wrong value when read back. Increment and decrement should give the correct result whatever key change came before, as ObscuredDouble already does.

The ++ and -- operators decode the operand with InternalEncryptDecrypt, add or subtract one, and store the result in hiddenValue2 through the one-argument EncryptDecrypt. That call probably uses the current static Key. hiddenValue is left alone, though, and it probably records the key the instance was last encoded with. Reading the value back presumably decodes hiddenValue2 with that stale key, so the result is wrong once SetNewCryptoKey has run between creating the value and incrementing it. The fix is to set Inp.hiddenValue to Key right after writing hiddenValue2, so the stored key matches the one just used.

I could instead re-encode with the instance's own stored key. Stamping the current key is simpler, though, and probably matches how a newly assigned value is encoded. The unchecked wraparound at the int and long limits stays as it is. ObscuredLong needs the same two-line fix, and any other obscured numeric type with these operators still needs a look. A test should change the key, copy an old value, then assert that ObscuredInt ++ gives 1235 and ObscuredLong -- gives 8999999999.